When printing DM address labels to a printer under Mono, the line spacing of the address comes out wrong. The printed page measures text height in a different unit from the figures, so the lines don't fit the label. Printed labels should space lines the same as on screen and under Windows.

Right now 顧客_DM印刷 takes the line height from 住所字.GetHeight(G) and uses that as the step between the postcode line and the three address lines. On screen that is fine. When printing under Mono, though, the page Graphics is switched to points with a 0.72 scale, so that shapes and text both come out in hundredths of an inch. On that Graphics, GetHeight(G) answers in points, while X, Y and YY are in hundredths of an inch, so the spacing doesn't match the label geometry.

I keep GetHeight(G) when PLM is "画面" and use GetHeight(100) otherwise, since 100 dpi gives the height in hundredths of an inch. That is the same rule used for the vertical-text SUB, while the list prints use GetHeight(100) unconditionally. I don't convert units per platform here, because GetHeight(100) already gives the right value on Windows. A test should check that printed labels under Mono and under Windows put 住所1 to 住所3 at the same offsets below the postcode line, and that the preview still looks the same as before.